The calendar grid control is hard to read and easy to break. Two fields have one-letter names: one says which calendar an instance is (main, previous-month mini, current-month mini, next-month mini), and the other says how a day cell is drawn. A local rectangle in the day-name loop shares a name with one of them and hides it. The load handler's name has a typo, and there is a stray double semicolon. Please make the names say what they mean and tidy these up. Nothing the calendar draws or does should change.

Right now the control keeps two integer fields, r1 and r. The constructor's argument is passed to InitializeComponent, which stores it in r1. The code then checks r1 in many places to decide layout, fonts, event wiring and which month to show. 0 is the main calendar, 1 the previous-month mini, 2 the current-month mini, and any other value the next-month mini. The paint loop sets r for each cell: 0 for days outside the shown month (filled silver), 1 for days in the shown month, and 3 for today. It fills red only when r is 3 and r1 is 0. Both names tell a reader nothing. Comments had to spell this out, and one comment even warned that a local Rectangle r inside the day-name loop hides the field.

The fix is a rename. r1 becomes calendarKind and r becomes dayKind, and InitializeComponent's parameter becomes kind so it no longer reuses a letter from a field. I considered turning them into enums. But "any other value" means next-month, the constructor's int argument is part of the public surface, and dayKind skips the value 2. An enum would either change callers or need a catch-all member and casts, and either way it is more than a rename. Clear names get most of the readability at no behaviour risk. I update the XML summary on the constructor and the inline comments that named r1 and r, so they match.

With the field renamed, the shadowing local in the day-name loop no longer needs to exist. I fold the temporary string and rectangle into a single DrawString call on dayNamesShort[i] and rectDays[i]. The drawing is the same, and the warning comment goes with it. There is still a local Rectangle r in the grid-building loop that fills rects[i, j]. With no field named r left, it hides nothing, so I leave it alone.

The load handler ND_Calendarrr_Load becomes ND_Calendar_Load. Its subscription in InitializeComponent has to be renamed in the same edit, or the code won't compile. The handler is private, so the only other reference would be in another part of this class. That is probably nothing, but I should search the project to be sure. The doubled semicolon after da.Fill(ds, "Tasks") is an empty statement, and removing it changes nothing.

Edge cases come from the rename having to be complete. Every comparison has to keep its exact operator and constant: == 0, != 0, == 1, == 2, != 2, and dayKind == 3 with calendarKind == 0. If any r is missed, the build fails, because the field no longer exists. The real danger is a local named r or r1 that now binds to something different. The only local r left is the grid Rectangle, and it never meets dayKind, so the build is a good check here.

This is meant to be a pure refactor, so a test should pin down behaviour rather than names. Build CalendarGrid with 0, 1, 2 and some other value, for example 3, and check that the month each instance shows is _selectedDate, minus one month, the same month, and plus one month. Check that the mini-calendar click handler is wired only when the kind is non-zero. Check that today is filled red on the main calendar and white on the minis, and that days outside the shown month are silver. Also check that the Load event still fires and sizes the grid.